The bare name `IRepository<,>` has become ambiguous, or risks resolving to the wrong type, in classes such as the learning-center module updater. Because of this the build breaks, or the wrong repository gets injected. The repository dependencies should refer unambiguously to the core data repository type, so that compilation and dependency resolution stay correct.

Right now `LearningCenterModuleUpdaterBase` declares its `_additionalEventsRepository` field and the matching constructor parameter with the unqualified `IRepository<AdditionalEvent, int>`. The same pattern appears in `DefaultStudyFlowPackageUploader`, `ProfileTableProvider`, `EventStoreReducer`, `TransferEmployeesCalvanexJob` and others. Probably a second `IRepository` with the same arity is now visible through the `using` directives, so the compiler can no longer choose between the two. The one these classes mean is `JALNOTIX.Core.Data.IRepository`.

I could use an alias `using` directive per file or drop a `using`. But those other namespaces likely supply other types these files need. Fully qualifying each use is explicit and keeps the blast radius local. The field and the constructor parameter have to change together so the assignment still type-checks.

I still need to check the other usages in these files, such as local variables like the one assigned from `Repository.Of<...>()`. I also need to check DI registrations, to confirm the container binds the core interface. The test that matters is a clean build plus resolving these classes from the container.